The PPF Accounts screen in the Android app renders some of its content wrong. Markup or characters come out as HTML-encoded entities instead of displaying properly. The page should show the intended markup and characters, both on the first render and after the transaction data finishes loading.

Right now the PPF Accounts page is built by creating a PPFAccounts view with ppfAccountsModel, calling GenerateString, and swapping the "[Caption]" placeholder for "PPF Accounts". This happens in two places: the initial render, where IsDataLoaded may still be false, and the completion handler that sets fPPFTransactionResult and IsDataLoaded before rendering again on the UI thread. GenerateString probably HTML-encodes the values it writes out, so the page reaches the WebView with entities like &lt; where real markup or characters should be.

I'll run the output of GenerateString through WebUtility.HtmlDecode in both places, before the caption replacement, so the two renders behave the same. I'm not changing the template itself, because the encoding seems to come from how the view writes values, and decoding at the call site is the narrower fix. Decoding the whole page also decodes text that was meant to stay encoded. Data containing a literal "<" or "&" could then be read as markup, and that needs a check. I also need to confirm that System.Net is imported, and whether other screens that build pages with GenerateString need the same treatment. A test should check that the rendered page has no leftover entities where markup is expected, in both the loading and the loaded states, and that the caption is still replaced.